Formatting a localized string whose arguments are only partly set writes a literal "{0}" into the stored argument array. Later formats then see the corrupted value, and when every slot is filled the first argument is overwritten. Formatting should leave the stored arguments unchanged and still keep a placeholder.

When the resolved string `ret` is non-null and at least one entry of `_args` is non-empty, the current code looks for the first null slot in `_args` and puts "{0}" there. It then calls String.Format with `_args`. That write lands in the field itself, so the placeholder stays for the next call. If no slot is null, `index` keeps its default of 0, and the first real argument is replaced before formatting. Both faults come from writing into shared state.

I'll build a local array one element longer than `_args`, copy the values into it, and search that array for the first null. The extra trailing slot is always null, so a full set of arguments still gets a placeholder without losing anything. `_args` is never touched. The same pattern lives in other files and should be fixed the same way there. A test should format twice and get identical output. It should also check that with every slot set, all real arguments appear in the result.